The test code repeats itself. Two DVD playback tests each build the same InterActual disc (a DVD with an InterActual/index.htm page) inline, and the two copies differ only in whether the page has a title. The music test that clicks the mini player's album art also carries its own copy of the simulated window click, although the DVD tests already have a helper for exactly that. I want one shared way to set up the enhanced-pages disc and one shared simulated click, so the tests stay consistent and are easier to maintain.

Today `BackFromTheEnhancedPagesTheDVDScreenIsDrawnAgain` and `PCFeaturesOpensTheEnhancedPagesOfAnInterActualDisc` both pass `Drive('M', ...)` a lambda. The lambda calls `Dvd(1, 1)`, creates an InterActual directory and writes index.htm. The first test writes a page with no title. The second writes one with the title "Extras". I'll pull this into a static disc builder that takes the disc path. That way both tests can pass it straight to `Drive`, the same way they already pass the result of `Dvd(1, 1)`. I'll keep the titled page for both. The first test cares that the DVD screen is drawn again after the enhanced pages and that the Options menu then starts with Eject, so a title there probably does no harm. It's still worth a check that nothing in that test depends on the page being untitled.

The music test that clicks the album art in the follow-me pane builds its own centre point. It sets `Cursor.Position` and reflects `OnMouseMove`/`OnMouseDown`/`OnMouseUp` onto `D3DApp.theApp`. `ClickAt` in the DVD tests does the same job from an item's `ItemRect`, but it is private. I'll make it internal and call it through `Program.Tests.DVD.DVDPlaybackTests`. This is simpler than moving it into a shared helper class, and it gives one place to fix if the way the window hands clicks on ever changes. In the same test, the `playing` local assigned from `Assert.IsType` is unused, so the assertion can stand on its own.

Nothing about behaviour should change. The refactored tests should still pass as they do now. The music test should still reach `MusicPlaybackPane` after the click, and both DVD tests should still find the enhanced pages on drive M.